The UI test harness for the Windows Forms program under Mono only waits for modal dialogs to close. It does not wait until the program has finished its own work and is waiting for the user again. Because of this, tests act or check results while the program is still running code. The node-computation test in particular has to poll a label for "Calcul terminé". After startup, after choosing a file, and after dismissing a message box, the harness should wait until the program is truly idle, and tests should be able to ask for that wait themselves. This keeps the tests deterministic.

Today `ChooseFile` sets the dialog's text and clicks "Open" in a single `UI` call. The message-box helper clicks its button. Both then call `WaitForModalEnd`, which polls the UI thread until its stack holds exactly one `RunLoop` frame. That tells me no modal loop is still running. It does not tell me the program has returned from its own handlers. An event handler in `Form1`, or a long computation started by a button, can still be on the stack inside the main loop. Tests then race it. That is why the computation test waits on `Label9` instead of simply asserting on it.

I'll replace the check with a stricter one. There must still be exactly one `RunLoop` frame, and no frame's method may be declared on `Form1`. I'll make it public and name it `WaitForIdle`, so a test can call it after `Click("Button3")` and then assert the label text with `Equal`. The constructor also calls it after the main window is shown, so every test starts from a form that has finished loading. One gap remains: only methods declared directly on `Form1` count. Lambdas compiled into closure classes, or helpers in other types, would not be seen. That should be enough for the handlers here, but it probably needs a look if handlers move elsewhere.

In `ChooseFile` I'll split the text assignment and the click into two `UI` calls. The click goes through `AddressOf ... PerformClick`, matching how the message box is dismissed, so the two helpers act the same way.

Related changes are needed elsewhere. The test runner must now skip public methods that return values or take parameters, because the test modules are gaining helpers like `OpenPicker` and `PickBand`. The band image moves to its own folder with an `.img` name, so Mono's dialog builds no thumbnail on a thread that could leave it waiting. The tests should pin down that after `Button3` the label reads "Calcul terminé" at once, with no polling, and that each file choice returns to an idle program.